The field holding the system image list is named systemImages_48, which suggests it always holds 48-pixel icons. In fact the file listing code creates it at the small size, and the bitmap-by-ID path creates it at the extra-large size, whichever runs first. The misleading name makes the icon code harder to reason about. A few methods also build a local variable only to return it on the next line. The wanted outcome is a cleanup that reads honestly and behaves exactly as it does today.

The field systemImages_48 is lazily created in two places. GetIcon creates it with SysImageListSize.SHIL_SMALL when it is null. GetBitmapByID creates it with SHIL_EXTRALARGE when it is null. Both then share the one instance, so its size depends on which method touches it first. Nothing about it is fixed at 48, and the suffix invites a reader to assume a size guarantee that does not exist. The first fix is to rename it to a neutral systemImages. I keep it as a private field, so the rename reaches only its declaration and its uses in those two methods: the null checks, the assignments, the IconIndex call and the two Icon calls.

The shared, first-caller-wins sizing is arguably a latent issue of its own. Splitting it into two separately sized lists, or fixing one size, would change which icons get returned. That is a behaviour change, not a readability cleanup, so it belongs in its own piece of work. Here I keep the lazy creation and the sizes exactly as they are.

The other tidy-ups are mechanical. In the two methods that build a FileSystemMetaInformation and wrap it in a FileSystemRawDocument, I return the new document directly instead of going through the local doc. The path-to-FileSystemInfo lookup does the same for new FileInfo(path). GetLocalPathFromDbUri passes GetEncodedUriFromDbUri(dbUri) straight into GetLocalPathFromEncodedStorageUri instead of storing it in encodedUri first. In each case the order of evaluation and the exceptions that can be thrown stay the same, since nothing sat between the assignment and the return. The branch conditions are also untouched, including the File.Exists and Directory.Exists checks and the null returns.

Other files in the project probably do not refer to the field, because it is private. It is still worth a quick search for systemImages_48 in case anything uses reflection or partial classes. For tests, the useful point is that icon lookups still return the same bitmaps. That holds for a file's icon through GetIcon, including the cached _extensions path, and for a bitmap through GetBitmapByID. A simple check that both return non-null bitmaps for a known file, and that the raw-document and local-path helpers give unchanged results for sample paths and db URIs, would confirm that nothing moved.